In BlockStacker, the triple loop that builds the grid of cubes names each new cube `obj`. That name says nothing about what it holds. Readers should be able to see at a glance that the loop is placing blocks. Behaviour must not change at all.

The nested loops over z, x and y each create a primitive cube. The loop parents it under blockParent and sets its position to the integer coordinates (x, y, z). It then scales it uniformly by blockSize. The comment explains that a blockSize of 0.8 leaves 0.2 gaps. The local holding the cube is called `obj`, which is generic and reads poorly beside blockParent and blockSize. I am renaming it to `block` so the vocabulary matches the rest of the class. I considered a name like `cube`, but it describes the primitive type rather than its role. `block` fits the existing naming better.

The variable is declared inside the innermost loop body and used only on the lines there. No other code can refer to it, and nothing else needs updating. The name `block` could collide with another identifier in scope, so I still want to check the rest of the method for that. No new test is needed; the generated positions, scales and parenting should stay exactly as before.